The integer parameter's diagnostics class builds its trend datums by hard-casting the parameter data to DpiInteger. If the value is of any other data kind, that cast throws instead of producing a datum. The float and enum parameter classes already get their values in a different way. I want the integer class to produce its datums without depending on that cast, with the numeric field taken from the value itself. The invalid-value error header should come from the scaled value in the same way the float class now gets it. Users should see the same validation messages and headers as today.

In this integer-parameter class, GetFullInternalData and GetFullScaledData each build a Datum from the value, its ToString(), and a numeric field. That numeric field comes from ((BasicParameters.DpiInteger)value).Value. The comment inside the method says so plainly: the cast throws for any other data kind, while the float path uses GetValueAsDouble. So the two parameter kinds already take the numeric part of a datum in different ways. The integer one is the brittle one, because any DpiParameterData that is not a DpiInteger ends in an InvalidCastException.

The fix I want is to stop casting and ask the data object for its trend value directly. I'll pass internalValue.TrendData and scaledValue.TrendData as the numeric argument. TrendData is probably a property on DpiParameterData that each data kind fills in for itself. That keeps the knowledge of the numeric form with the data rather than in each parameter class. I could copy the float path and call GetValueAsDouble, but that would force integers through a double for no reason. It would also still leave two parameter classes picking their own conversion. With TrendData, the datum's numeric type comes from the data kind, and this method no longer cares. I still need to confirm that the TrendData of an integer gives the same number the cast gave, so that trend output does not shift.

Once the cast is gone, the comment inside GetFullInternalData no longer matches what the code does, and it needs a look. The SuppressMessage on GetFullScaledData about CA1062 also deserves a quick check. Its justification says the argument is tested not to be null. Calling a member on scaledValue still assumes that, as the cast did.

The second part is mechanical but touches a lot of lines. Every error path in the parse and validate methods currently calls InvalidValueHeader(ScaledValue), a helper that takes the value as an argument. The float class gets the same treatment, so the helper becomes a call on the scaled value itself: ScaledValue.InvalidValueHeader(). These paths are the failed parse results, the type-mismatch responses, and the beyond-maximum and beyond-minimum checks against both the internal and the scaled limits. I'll change all of them together so no caller is left on the old form. The message texts, such as "value is beyond maximum" and the Properties.Resources formats, stay exactly as they are.

One edge case is ScaledValue being null. If the new method is an extension, it receives null the way the old helper did. If it is an instance member, it would throw on a path that only meant to report an error. I need to check how it is declared before relying on it. Other files change alongside this one. The float class gets the same header change, and the enum class now casts Descriptor to DpiParameterDescriptor when creating scaled data. Those are probably part of the same move of helpers onto the data and descriptor types, so this class has to compile against that new shape.

Tests should pin down three things. Invalid text and out-of-range values must still produce the same header and message as before. The scaled and internal datums for an integer must carry the same numeric value they carried before the change. And building a datum from a value that is not a DpiInteger must no longer throw InvalidCastException.